Saving the lines of a sales guide can fail or clash when two users save at once, because each line's code is picked by reading the table's current highest code beforehand. Line codes should stay unique under concurrent saves, as in the other line tables.

For every item in the model, the loop runs a separate query, SELECT ISNULL(MAX(inCodigo),1) FROM tbVendas_Guias_Linhas, adds one, and keeps the result in inCodigo for the insert that follows. Two sessions running this at the same moment read the same maximum and produce the same code. There is also an oddity: on an empty table the ISNULL fallback of 1 plus one gives 2 as the first code. The sibling routines for purchase lines, order lines and sales lines repeat the same pattern, so the fix belongs across all of them.

I am dropping the client-side read. The code then has to come from the database itself as part of the insert, either from an identity column or computed inside the INSERT under a lock, probably the way the fuel routine reads its table WITH (UPDLOCK, HOLDLOCK). The INSERT statement for tbVendas_Guias_Linhas and any @inCodigo parameter in this method still need a look so nothing binds a stale or unset inCodigo. The per-guide inNumero_Linha query stays as it is. A test should save two guides' lines concurrently and check that every inCodigo is distinct.